Localized text in the wizard navigation buttons, the monitoring column headers and the analog settings subdialogs is looked up through an indexer. Help pages are opened through several different helpers and managers. We want one consistent way to translate text and one consistent way to show help across the assistant, so callers stop depending on scattered mechanisms.

In this button-bar component, UpdateLanguage sets NextButton, BackButton and CancelButton by indexing the localization provider `lp` with a key. The key is either "Back" or the ToString of the NextButtonLabel or CancelButtonLabel enum, so the member name is the key. The two property-changed callbacks do the same for only the cancel button or only the next button. I am moving every lookup to the localization object's Translate method. That includes the multi-part paths used by the subdialogs and page helpers. Help calls that now go through Helper, LocalizedHelpManager, HelpContentManager, Assistant.Ui or the message bus will go through AssistantExtensions.ShowHelp instead.

The keys stay exactly as they are. Enum names still produce the key, the "Back" literal stays, and the path parts keep their order. So the translated text should not change. I am also keeping the early return when the provider is missing. A test should pin down that Finish on NextButtonLabel still shows the "Finish" text, and that changing CancelButtonLabel updates only the cancel button.